The UI dialog code has small leftovers that make it harder to read: a doubled semicolon, a self-assignment chained into itself, redundant parentheses, and a temporary variable used only to be assigned on the next line. The cleanup should leave behaviour exactly as it is, so the code reads plainly for later maintenance.

In the recording status dialog, Start calls ShowDialog(theParent) followed by a stray empty statement. UpdateDetails assigns the header string to groupBoxDetails.Text and then assigns that result to groupBoxDetails.Text again, so the second assignment does nothing. The same line wraps Data.FormatTypeContainer.Parse(theData.Format) in parentheses before calling ToString, which member access does not need. Further down, the UserState handling casts theArgs.UserState with "as" into a local list and only then copies it into myLatestList. None of these change the result, but each makes a reader wonder whether something subtle is going on.

I collapse each to its direct form: one semicolon, a single assignment for the group box header, no extra parentheses, and a direct assignment of the "as" cast to myLatestList. The cast keeps its null-on-mismatch behaviour, and the comment above it still applies. The same kind of tidying belongs in the other UI files, such as the aliased resources import and the redundant casts. No test is needed beyond checking that the header text and the finished dialog behave as before.